In TestFormatByHeader, the local variable holding the "yes"/"no" answer has a long, unclear name, RENVOFEN_MICAPS3_D1l2. It says nothing about its purpose and makes the method harder to read and review. It should get a plain, descriptive name. What the method returns and does must stay exactly the same for callers.

TestFormatByHeader splits the header with ToStringArray. It starts from a default answer of "no" and returns "no" early when there are fewer than two fields or the first field is below 2. It answers "yes" when the second field is "DIAMOND" in any case and the third is "33", and in that case it also sets choice. Whatever the outcome of the header match, it clears d1Filename before the final return. The answer is kept in a local whose name, RENVOFEN_MICAPS3_D1l2, is unclear. It is only a return value, so I'm renaming it to result everywhere it appears. That covers the declaration, the default, the early return, the match branch and the final return.

This is a local rename only. Nothing outside the method can refer to the variable, so no other code needs to change. I'm deliberately leaving the conditions, the order of statements, the setting of choice and the clearing of d1Filename as they are, so the rename can't change behaviour. A test should confirm that the same headers still give the same strings. A matching "diamond 33" header should give "yes" and set choice to "33". A short header or one with a low count should still give "no".